Two routines in the USB HID layer use local variable names that say nothing about what they hold. In USBWaitReport1, the flag that records whether the expected command byte showed up in input report 1 is called InnerRes. In the routine that logs HID strings, the text buffer filled by the SLABHIDDevice_DLL string query is called Bytes, though it holds text, not bytes. This makes the polling and logging logic harder to read and review. I want both locals to have names that describe what they hold. The behaviour must stay exactly as it is.

USBWaitReport1 loops while its flag is false and Timeout is under 5000. On each pass it sleeps for a millisecond, increments Timeout and polls the device. It sets the flag when InputReport01[1] matches either Command1 or Command2. After the loop it returns true when the flag is set or Timeout is still below 5000. The HID string routine creates one StringBuilder with capacity 261. It passes that builder to HidDevice_GetHidString six times, for string types 1 through 6 with a size of 260. On each success it logs a labelled line made from the builder's AppendLine result.

The problem is readability, not behaviour. InnerRes reads like a generic result holder. It hides the fact that the flag means only "the firmware showed one of the two command codes." That matters, because the check after the loop mixes this flag with the Timeout bound, and a reader has to know what each half means. Bytes suggests a raw byte buffer, but it is a StringBuilder that the DLL fills with text for the VID, PID, path, serial, manufacturer and product strings. The name invites wrong guesses about encoding and about what the log lines contain.

I am keeping this to a rename of the two locals. I could rewrite the loop exit or the return condition while I am here. I could also give each query its own builder, because the existing comment says AppendLine keeps adding to the same builder, so later log lines carry earlier text. Both are separate behavioural questions and deserve their own review. Mixing them into a naming change would make this one harder to verify. The calls, arguments, capacities, labels and loop bounds all stay exactly as they are, so the change is mechanical.

On edge cases, both identifiers are method locals, so nothing outside these methods can refer to them, and no caller changes. The StringBuilder is handed to the native HidDevice_GetHidString call. The local's name plays no part in how that argument is marshalled, so the DLL sees the same object with the same capacity. In USBWaitReport1 every read and write of the flag has to be renamed together: the declaration, the while condition, the assignment inside the match branch, and the post-loop if. Missing one would not compile, which is useful. For the builder, all six HidDevice_GetHidString calls and all six matching Debug lines must use the new name. The "No ... String Found" branches never touch the builder.

Nothing else in the project should need to change. The nearby comments describe "the same builder" and "the loop ran out without a match". They do not quote the old names, so they still read correctly. I should still search the file for any other local called InnerRes or Bytes to avoid confusion. Other methods may use the same names for their own purposes, and those probably deserve their own look rather than a blanket replace.

Since there is no intended behaviour change, a test should pin down the behaviour the rename must keep. For USBWaitReport1, a device that reports Command1 or Command2 in byte 1 of input report 1 should make the method return true. A device that never reports either code should exhaust the loop at 5000 polls, and the method should then take the failure path. For the string logger, a test would check that each successful query produces its labelled Debug line and each failed query produces its "No ... String Found" message. Output text should be identical before and after the rename.